Several polyline vertex operations misbehave. Copying coordinates from another object leaves both objects sharing the same point instances, so editing one changes the other. Coordinates are written with the machine's culture, which breaks parsing on locales that use a comma decimal separator. Inverting an object with no coordinates crashes. Setting the coordinate string directly leaves stale cached points behind. Nearest-vertex distance ignores the reference offset when picking in global coordinates. The incoming rotation at the last vertex is never computed, and the end-point fallback returns the first vertex. All of these should behave correctly.

When copying from another object, the current code assigns the result of obj.loadCoords() straight to coords and then saves it. If loadCoords hands back the source's cached array, both objects share the same point3D references. I want each point cloned with the point3D copy constructor and a null result kept as null. That gives a real deep copy rather than a shallow Clone of the array. On the caching side, the action == -1 branch writes "Coordinate" directly but keeps the old coords array. I'll null coords there so the next loadCoords rereads the string.

saveCoords builds the "Coordinate" string with a plain ToString() on doubles. On a comma-decimal locale that produces commas, and commas are ambiguous next to the ";" separator when the string is read back. component.csiCulture is presumably what the reader parses with, so I'll format x, y and z with it. The parsing side still needs a check to confirm it uses the same culture. invertVertex calls Array.Reverse on whatever loadCoords returns, so a null result throws. An early return there is enough.

In the distance routine, getNearestVertex receives bLocal. Afterwards, though, the code measures lenPt from the caller's x and y to coords, which are local. When bLocal is false I'll subtract the reference offset from getRif(component.getDrawObject(mode.cadView)) first. The rotation helper only sets rot1 when coords.Length >= i + 1, so the last vertex (i == Length) never gets its incoming angle. The access only touches indices i-1 and i-2, so Length >= i is the correct bound. The end-point fallback returns coords[0], but "end" should mean the last element.

Tests should cover several points. A copied object must not alias the source's points. Coordinates must round-trip under a comma-decimal culture. Inverting an object with no coordinates must not throw. After action -1, the new points must be reported. The distance result in global mode must match the local result. The last vertex must get a nonzero incoming rotation. The fallback must return the last vertex.